The SqlServerBinder no longer compiles against the current AST model. The node members it reads have been renamed: BEGIN ATOMIC function bodies, data-compression partition lists, and select lists. The binder still uses the old names. It needs to build again and bind these constructs exactly as before, so that CREATE FUNCTION, table options and select-based assignments keep resolving.

The binder walks several AST shapes through property names that the node classes no longer expose. For BEGIN ATOMIC inline and scalar functions it reads AtomicBody off ReturnTable and Body, and it passes the result to BindStatementBodies. For the DataCompression table option it iterates Durability.PartitionOption and binds each TwoOperandNode2's First and Second. When it collects assignment columns it reads SelectList.Elements from either query.Query or query.Inner4.Query. The companion binders (Synapse, and other SqlServerBinder parts) are being moved onto the unified names: SelectClause.Nodes for select items, and so on. This file has to follow them, or the partial class won't compile.

I'm only renaming member access: Statements instead of AtomicBody, Partitions instead of PartitionOption, SelectClause.Nodes instead of SelectList.Elements. The control flow stays the same, including the null checks on Query and Inner4.Query and the fallback branch when neither is set. I'll keep the arrays exactly as they were rather than add adapters or shims on the nodes, since the other binders already use the new names directly. A test should check that BEGIN ATOMIC function bodies still bind their statements, that compression partitions bind both operands, and that select-sourced assignment columns still link to the select items.